The catastro pages (barrio and others) check user permission only when a page first loads, not on postbacks. The check should run on every request, postbacks included, so access always reflects the user's current permissions for that page.

Right now Page_Load reads the user id from Session["usuario"] and calls Utilerias.Acceso.TieneAcceso only inside the !IsPostBack block. Any postback, such as a button click or grid event, never reaches the check. I'll move the user lookup and the redirect to "/noautorizado.aspx" to the top of Page_Load, outside that block. The query-string loading for "id" stays inside !IsPostBack, because it should still run only on the first load.

I'm applying the same move to the sibling pages in barrio, codigocatastral, convenio, lote and lindero. On pages where the block held nothing but the check, the IsPostBack wrapper goes away entirely. I'm not moving the check into a base page, because that would touch more than this fix needs. One behaviour to keep in mind is that Response.Redirect ends the request, so nothing after it runs. A test should confirm that a user without permission gets redirected on a postback as well as on the initial GET.